When a guest opens the title screen's event banner before signing in to the hub, the hub login completes but the hub account's saved data, such as its coins, is not loaded. Signing in after using the banner should load the hub account's data the same way a direct sign-in does.

In MainTitleUIManager's hub login path, the code sets the hub info on KakaoMyInfo, calls Managers.ConnectData.SetConnect with the facebook and hub ids, and then starts setHubAutoLogin. It never sets the connect delegate first. My guess is that the popup banner flow leaves ConnectData pointed at another delegate, probably the banner's popup. The login then finishes without the title manager seeing the callback that loads the account's user data. The fix is to call setConnectDelegate(Managers.ConnectData) right before setHubAutoLogin. That keeps the delegate correct however the player reached this point, and it is simpler than trying to restore the delegate inside the banner's close path. Other places that call setHubAutoLogin or SetConnect may have the same gap and still need a look.

For the test, I extend the existing StartTests case. I reset the engine, clear hubUserId so the player starts as a guest, hide the play button, and tap PopupBanner.OnClickBanner. Then I wait for popupLoading to hide and tap OnClickHubLogin. I wait until the play button shows and loading is gone, then assert that Coin equals 777 + 1000: the hub account's stored coins plus the day's attendance coins.